The main program's Viewmodel no longer compiles. It is a partial class spread over several files, and some private backing fields are declared twice. The debugging fields, _isMockServerActive, and the background-update fields (release notes, release notes URL, supported-until date, download location) each also appear in another part of the class. The last-reported download percentage is duplicated in the same way. The build should succeed again, and each field should have exactly one declaration, with the same behaviour as before.

Every part of Viewmodel joins into one type, so a field declared in two parts is a duplicate-member error. This file declares _isReading, _isMonitoring, _hasError, _filteredLogs and _selectedLogRecord under Debugging. It also declares _isMockServerActive, and under BackgroundUpdater it declares _updateReleaseNotes, _updateReleaseNotesUrl, _updateSupportedUntilUtc and _updateDownloadLocation. The other parts of the class (ViewModel.8.cs, Viewmodel.14.cs and Viewmodel.19.cs) declare the same fields. Another Viewmodels file also repeats _lastReportedDownloadPercent from Viewmodel.19.cs.

I plan to wrap each copy in this file in `#if false`, with a comment naming the file that owns the field. I prefer this to deleting the fields because it is easy to undo. It also keeps the region layout readable, and the comment explains why the field is missing here. I still need to check that each copy kept elsewhere has the same type and initializer. _lastReportedDownloadPercent starts at -1 so that the first report, 0%, always differs from the last one. The copy in Viewmodel.19.cs must keep that -1, or the first progress report is lost. The same applies to the null meaning of _updateSupportedUntilUtc.

Some work goes with this. The logging enum needs the categories the Viewmodel logs under, such as ProgramFlow, SCLiveResults and BoardMovement. The redundant `this.` prefixes on the logger arguments can go. The main test is a clean build. After that, I want one check that the first download report at 0% is still raised, and one that a missing support end date produces no warning.